Table sync skips the first and last names in the configured table list unless the list begins and ends with a comma, so "A,B" syncs nothing. The progress total is also off by two for such lists. Every listed table should sync, with or without surrounding commas.

Right now I split _SynAllocateTables on commas and set totall to the array length minus two. That assumes the list is always wrapped in commas, as in ",A,B,". Then, for each non-empty item, I only call SynTableRow if the raw string contains the name with a comma on both sides. A bare list like "A,B" therefore never matches its first or last entry. Those tables are silently skipped, and totall comes out two short. Even the existing comment miscounts: ",A,B," splits into four items, not five.

I could trim the array or rebuild the check from the split items. The smallest change is to wrap the list in commas before the Contains check, so every name the split produces is bounded by commas. totall then becomes the plain array length, with no fixed minus two. A test should check that "A,B" syncs both A and B, that ",A,B," still does, and that a single-name list "A" syncs A.